Training can hang forever. If the samples cannot all be learnt, for example one input pattern listed under two different names, Train never returns. Its stopping test also looks only at the error of the last sample fed in, so it can stop while other samples are still wrong.

A few other problems come up around the same code. SetSampleInputValue writes into the network's input nodes instead of into a stored sample. Samples loaded from the data table lose their bit pattern and descriptions. The pattern file stays open when a line fails to parse. The winning output is picked wrongly when every output is negative.

The training loop in Train picks random samples, runs SimulateNet and ComputeError on each, and then tests mNetworkError against the threshold. mNetworkError holds the error of whichever sample ran last, so the loop's decision depends on one random pick and not on the whole pass. The loop also has no upper bound. When the samples contradict each other, the error never drops below the threshold and the call never returns. Giving the same bit pattern two output indices is the simplest way to cause this.

I will keep a running total of the error across each pass. It resets at the start of every pass, and the loop condition tests that total instead of the last value. I will also cap the number of passes with a constant. A count of passes is deterministic and easy to reason about, which a timer is not. Summing rather than averaging matches what the sibling network classes are moving to. Those classes now sum per-sample or per-output errors and check the sum against the threshold. One consequence is that the threshold becomes a budget for the whole pass, so larger sample sets effectively need a looser threshold. The existing edge cases still work. tIterations starts at -1, and the "less than 1" clause still forces at least two passes. With an empty sample list, the pass total stays 0, so the loop ends once the counter reaches 1 instead of depending on a stale mNetworkError.

SetSampleInputValue currently takes an index and a value and writes directly into an input node. That is a different thing from its neighbour SetSampleOutputTargetValue, which edits a stored sample. I will change its signature to take a sample index and a pattern index and have it write into the sample through SetInputValue. Any caller of the old two-argument form will break, so I still need to search the project for uses.

The loader that rebuilds samples from table rows restores the input and target value lists but drops InputBitPattern and the three SampleDescription columns. Reports and descriptions on reloaded samples therefore come back empty. I will copy those columns onto the sample as well. I should confirm the table schema always has these columns, because the indexer probably throws if a column is missing.

The bit-pattern file reader closes its StreamReader only after the loop finishes normally. If int.Parse throws on a bad index field, the file stays open. Wrapping the read loop in try/finally closes the reader on every path. The parsing itself stays the same.

In the routine that scans mOutputNodeList for the winning output, tValue is seeded with 0. If that routine is picking the largest value, as seems likely, then when every output is below zero no node beats the seed and the result is wrong. Seeding it with the first node's NodeValue fixes that case. The tests should cover three things. Training on the contradictory Plus/Minus pair has to return within a bounded time. A network whose error stays high has to finish training with NetworkError left in range. SetSampleInputValue(0, 2, 0.125) has to be readable back through the sample's GetInputValue(2).